The reminder manager (Frm_Affairs_Remind_Mgr) does not work with the reminders we actually have. It looks for them in a separate AffairsRemind table. Reminders are kept in the system settings table M_Sys_Info, so the list stays empty or stale, and deleting a reminder does not remove the stored entry.

The manager should list every saved reminder and only reminders, not other system settings. Each one should show its correct name, dates and detail columns. Deleting a reminder should remove that entry.

Right now the load routine runs "Select * From AffairsRemind". It treats the second column of each row as the reminder key and the third as its details. It takes the name as the text between the first "." in the key and the next "_". It reads the send date and the other yyyyMMdd date from the last 17 characters. It splits the details on ";" and fills columns 4 onward from Info(0) through Info(3). Delete first confirms the row with DataInfo.GetInfo against AffairsRemind keyed on SendNO_Affairs, then issues a delete against that same table. Reminders live as rows in M_Sys_Info, so every one of these lookups points at the wrong place.

In M_Sys_Info the reminder rows are probably the ones whose Field_Name starts with "MyAffairsRemindFlag《". Their Filed_Value holds "@"-separated parts. So I am keeping the parsing code as it is and changing only where it reads and the separators. The query becomes a select from M_Sys_Info filtered with Field_Name like 'MyAffairsRemindFlag《%'. The name is cut from after the first "《" instead of after ".". The details are split on "@" instead of ";".

Delete targets M_Sys_Info by Field_Name, still with single quotes doubled in the key. The existence check asks GetInfo for Field_Name and Filed_Value keyed on Field_Name. I also need to confirm that the add form writes its keys and values in this same shape, because the two must agree.

I could have read all of M_Sys_Info and skipped rows in code, but the LIKE filter is simpler. It also keeps other settings out of the grid, such as checkbox acknowledgements or the background sound path saved in the same table. Without the filter those rows would reach the substring and split code and probably throw.

Several edge cases carry over unchanged. With no rows the count is -1 and the grid ends up empty. A key with no "《" falls back to the whole value, and it still needs an underscore after that point or Strings.Left gets a negative length. A value with fewer than four "@" parts makes Info(3) throw, so the grid is not filled. The date parsing still depends on the last 17 characters being two 8-digit dates around one separator. I am relying on Fields(1) and Fields(2) being Field_Name and Filed_Value in M_Sys_Info, and I need to check that column order against the table.

A test should seed M_Sys_Info with two reminder rows and one unrelated setting. It should then check that only the two reminders appear, with the name taken between "《" and "_", the right send and second dates, and the four "@" parts in their columns. Deleting one should remove exactly that Field_Name row and leave the others. A second delete of the same key should report the row as already gone.